A body running left at full speed is treated as slow, because the slowness check only compares the smoothed horizontal movement against a small positive threshold. Any leftward movement counts as stopped. Slowness should depend on how fast the body moves, whatever its direction, and a level test should cover this case.

In PPhysicController, each started frame smooths the horizontal movement xTmp into slownessDetectionDeltaX. isSlow() then returns true when that value is below 0.1, provided the controller is started, not on its first update, and off cooldown. The comparison is signed. Any leftward motion gives a negative value, so a body running left at full speed passes the check and is reported as slow. The fix is to compare the magnitude using Mathf.Abs. I could flip the sign of the check depending on targetSpeed, but that would tie the check to intent rather than to actual motion. I will also update the comment to say the size is compared.

The test, J15, plays level 2 and runs until Valnerel passes x 700. It asserts that the controller is not slow while running right. It then negates targetSpeed, runs one more second, and checks that lastDeltaX is below -4, which confirms a real leftward run. After that, isSlow() must still be false, and there must be no host errors.